The application's message dialogs (warnings, confirmations and error notices in the invoice, receipt and credit/debit note screens) all go through a shared helper whose name, `ZenneLia`, is unclear and does not say it shows a message box. New contributors can't tell what it is from the call sites, and it reads oddly next to the standard WPF types it is used with. Every call should use a clear, descriptive name for this helper, so the code is easier to read and search. What users see and the choices they make in these dialogs must stay the same.

Today every user-facing prompt in the MainWindow partial files calls `ZenneLia.Show`. In some files the call is qualified as `UI.ZenneLia.Show`. The calls use the same shape as the standard WPF message box: message text, caption, a `MessageBoxButton` value and a `MessageBoxImage` value. Where a decision is needed, the caller compares the result with `MessageBoxResult.Yes`. Examples are the 72-hour cancellation warning, the send confirmation for a highlighted invoice, and the bulk-delete confirmations for rejected receipts. The helper is clearly the app's single entry point for dialogs, but nothing in the name `ZenneLia` says so.

The problem is readability, not behaviour. Someone scanning the cancel, sync, fetch or return-receipt handlers sees an unclear identifier where a message box is expected. Searching for dialog code by name finds nothing useful. I want the helper renamed to `AppMessageBox`, so its role is obvious and it still reads as separate from `System.Windows.MessageBox`.

I could replace the calls with the built-in `MessageBox.Show`, since the arguments already match. I don't want that. The helper probably exists so that every dialog gets consistent styling, such as right-to-left layout for the Arabic text. Dropping it would change what users see. A `using` alias that maps a new name onto the old type would also be the wrong fix. It leaves the unclear name in the type itself, and the files that write `UI.ZenneLia` would not pick up the alias. So I'll rename the type, keep its `Show` signature exactly as it is, and update every call site mechanically.

A few things need care at the call sites. Some messages are built from several interpolated strings joined with `+` across multiple lines, such as the receipt sync summary with checked and updated counts and the fetch summary with total, new and updated counts. Only the receiver name changes; the argument lists stay as they are. The `UI.` qualified calls must become `UI.AppMessageBox.Show`, not bare names, or those files may not resolve the type. Return values used in `if (... == MessageBoxResult.Yes)` and stored in locals like `warnRes`, `confirmAll` and `confirmSelected` must keep the same type so the confirmation logic is unchanged. The Arabic message text, captions and button and image choices stay exactly the same.

Beyond the call sites in this file and its sibling partials, I need to rename the class declaration itself and probably its file. I also need to check for any XAML or resource references to the old name, and the other files in the project that call it. After the rename, a project-wide search for `ZenneLia` should find no matches in code.

For verification, the key check is that the project builds with no remaining references to the old name. Beyond that, a quick manual or UI-level test should confirm that a YesNo prompt still returns Yes and No correctly. Good cases are the 72-hour cancellation warning and the invalid-receipt cleanup: answering No must still abort. Informational and error dialogs should still show the same text, caption and icon.